The registry scanner opens a great many RegistryKey handles and never closes them. Opened handles are never explicitly released while a scan runs. This happens when it walks a path one segment at a time, when it lists the subkeys under each configured root to match patterns, and most of all when it recurses through the whole tree. On a large hive that means thousands of handles pile up until the garbage collector happens to finalize them. Every key the scanner opens should be released as soon as it is no longer needed, including when a scan is cancelled part way through. Scan results and cancellation behaviour should stay as they are.

Today getRegistryKey walks the path by reassigning subKey to subKey.OpenSubKey(subKeyNames[0]), or to null when the segment is missing. The key it just walked away from is dropped without being closed, so every intermediate level leaks. The pattern scan takes the key from getRegistryKey and never disposes it. ScanAllRecursive passes key.OpenSubKey(name) straight into the recursive call, so each child in the whole tree stays open.

I want deterministic disposal with using blocks and no change to control flow. In the path walk I wrap the current key as parent for one step. The next key is opened from it, and then the parent is disposed. The opened child survives because subKey is reassigned to it, and a null result goes through cleanly. I have to check that the first value of subKey is not a predefined root key that callers expect to stay open. Disposing a base key like Registry.LocalMachine is probably harmless, but it still needs a look. In the pattern scan, a using around the result of getRegistryKey covers the null case, because using tolerates null. It also covers the early return on CancellationPending. In the recursion I open the child in a using and call ScanAllRecursive inside it, so the child is closed on the false return too. The alternative is an explicit Close after the recursive call, but that would miss the early return and any exception. The RegistryLibrary copy of the scanner has the same leaks and gets the same treatment.

A test should check that a full recursive scan, and a scan cancelled mid-way, report the same matches as before. The process handle count should stay flat across repeated scans. A path with a missing segment should still return null and not throw.